In the court-loading handler of ShootingSpotManager, the loop variables are named `child` and `child2`. Those names don't say that the outer loop walks groups of shooting spots and the inner loop walks individual spots. The names should make this plain so the method is easier to read and maintain. Behaviour must not change.

loadedCourtEvent clears spotsDict, then iterates the children of Court.current.courtLocationsTransform. For each child it collects that child's own children into a list. It stores the list in spotsDict under the child's name and sorts it by position.z. The outer transforms act as named spot groups and the inner ones are the spots themselves. The names `child` and `child2` hide this two-level structure. That makes the dictionary's meaning, group name mapped to spots ordered by z, harder to see.

I'll rename the outer variable to spotGroup and the inner one to spot, and update every use, including both spotsDict keys. This is purely local, so nothing outside the method needs to change. The dictionary contents, keys and sort order stay identical. Any existing check should still confirm that each group's name maps to its spots sorted ascending by z.